When an owner creates a customer through the normal customer form and then posts a field visit (外勤拜访) to that customer, the visit should show up in his field-work list, labelled with the customer's name. Today that does not reliably happen, so field visits to these customers go missing from the list.

The work-circle query for the 外勤 tab probably resolves the visited customer by joining the visit's object id to crm_Customer. Its conditions likely assume fields that a customer saved through OperationOneCustomer with the "customer" source does not fill in, so that visit either drops out of the list or comes back without a name. Customers seeded straight into the table by other tests do not hit this. The fix belongs in the query or in how the customer form saves the record. It should not be handled by special-casing the test data, because real users create customers this way.

To pin it down, I want a test that uses the real form path. I make the existing CustData helper internal so this test class can build a customer with it. Then I create 苏州客户 as Zhang and look up its id with max(FID). I post a type 3 visit with visitType 53 pointing at that id, and query Zhang's 外勤 list. The test should insist on exactly one row, so no duplicate or stray rows slip through. That row's FID must equal the new visit, and its FVisitName must be 苏州客户.